The email report tests leave two paths uncovered. Nothing checks that a report other than the default can be chosen and sent to an employee recipient with the right subject. Nothing checks that starting the program with the "/outlook" argument brings up the report form wired to Outlook. Tests are wanted for both, so regressions in report selection and in Outlook start-up are caught.

The existing send test walks through the attachment formats and checks the filename and the PDF signature in the captured mail. It never changes the report combo or sends to an employee recipient. I can extend it in place. I set cmbReports to index 2 and cmbEmployeeRecipients to index 1, click cmdSend_Click, expect no dialog answers, then take the single message from the fake SMTP. I assert that its Subject header contains "Bar Chart Report - Surgery". That pins down that the chosen report, not a default one, drives the subject.

The Outlook case needs the real entry point, ElroRix.Program.Main, called with "/outlook". Main probably runs a modal message loop, so I start a WinForms Timer beforehand. It polls Ui.OpenForms for an EmailReport, keeps it, stops itself and closes the form, which should let Main return. After that I assert the form's OutlookApp is not null. Main is static, so Ui.Call has to accept a Type as the target. It should resolve the method on that type instead of on System.Type, and invoke with the Type object as the instance argument, which reflection ignores for statics. If Main throws or never shows the form, the test fails on a null started, which is still a clear signal.